The app leaves users stuck in three situations. With no network at startup it shows the "check your network" message and then probably keeps running with no window. When fetching user details fails, the main container is never shown, so the user sees nothing. That failure path also passes its error straight to the service-error helper, even when no error object is set. If writing the crash log fails, the global unhandled-exception handler is never reattached, so later errors go uncaught. Wanted: the app exits cleanly when offline, always shows the container with a sensible message, and keeps catching errors.

At startup the code checks NetworkInterface.GetIsNetworkAvailable(), shows a message box and returns. Returning from there does not end the application, so it probably lingers with nothing on screen. Calling Shutdown right after the message box ends the process explicitly. In Proxy_getUserDetailsCompleted a Container is always created. The else branch only calls MyMessageHelperEx.ShowServiceError(e.Error) and never shows the container, so a failed lookup leaves the user with an invisible app.

That branch can also be reached with e.Error null, since it is the fallback of whatever success condition precedes it. I split it: a real error goes to ShowServiceError, a null error gets a plain "Login failed." message box. In both cases _Container.Show() runs, and the success-only ctrlLogin.getFirm() is skipped. IsLoading is still cleared afterwards as before. The summary comment has to change to say the container is always shown, just without the start-up login on failure.

App_DispatcherUnhandledException detaches itself so a failure inside it cannot re-enter, and reattaches at the end. If the log directory creation or the FileStream write throws, the reattach is skipped for good. A try/finally would reattach, but the exception would still escape the handler, which is what we are trying to avoid. So I wrap the logging in a try and catch IOException and UnauthorizedAccessException, the realistic failures for creating a directory and appending to a file. Other exception types stay visible and are not silently swallowed. The comment should say a log write failure is ignored.

Tests should check three things. A getUserDetails failure with a null error shows "Login failed." and leaves the container visible with IsLoading false. A log write that throws IOException or UnauthorizedAccessException still leaves the handler attached for the next exception. The no-network path ends the application.